The test classes still carry bookkeeping from how the work was planned. Each class opens with a comment naming an "Issue A/B/C/D" grouping, and each test method begins with a journey code such as J3_ or J9_. Those labels point at a planning scheme that means nothing to someone reading the suite now, and they clutter test runner output. The class comments and test names should describe the behaviour on their own, so the suite reads as plain specifications. No test's meaning, inputs or assertions should change.

In the shooter test class, the header comment is "Issue B: the arm's shooter and what rests on it." Every test name starts with a code: J3_ for firing a ball at the aim point, J6_ for a ball falling into a trap, J7_ for losing the round three seconds after the last shot, J9_ on two tests about spare balls and the failure sound, and J10_ for the trajectory aim line. The text after each prefix already says what the test checks. So the codes add nothing for a reader, and they tie the suite to an issue scheme that is not part of the project.

The fix is to drop the "Issue B:" lead-in from the comment and strip the J-number prefix from every method, keeping the rest of each name. I considered keeping the codes as a trait or a separate comment, but that only moves the noise somewhere else. Nothing in these tests depends on the codes. Names that once differed only after the prefix stay distinct, because both J9_ tests already have different descriptive text.

The same cleanup belongs in the sibling classes so the suite stays consistent. That means ScreenTests (Issue A, J1 and J11–J17), LevelTests (Issue C with J2, J4 and J8), LevelPieceTests (whose comment reads "Issue C, J5"), and RecordTests (Issue D, J18–J20). With the codes gone, some names in LevelTests and ScreenTests that shared a prefix now stand on their own, so I should check that no two names in a class collide. I also need to confirm that nothing filters or selects tests by these prefixes, such as a CI filter or a run script. That still needs a look before I rename.

This is a rename only. The Fact and Theory attributes, the InlineData rows, calls like Launch, Host.Tap and PlayerPrefs.SetInt, and every assertion stay exactly as they are. The check is that the suite compiles, that each renamed test is discovered under its new name, and that the same number of test cases pass, including every InlineData case of the theories.